Across the entity classes, the key-assignment and table-definition methods park their results in throwaway locals such as maxnumKey, key, num and tableDef, only to assign or return them on the next line. This clutter should go, with behaviour left exactly as it is.

In this class, the key-assignment method first checks whether the key is unset. It then calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.LBExceptFields, stores the result in a long named maxnumKey, and copies that into exceptfieldnum. The table-definition method builds a TableDefinition for "lbexceptfields" in DbSpace.DEVELOPER5 with the "dranerel" argument, stores it in tableDef and returns it. Neither temporary adds a conversion or a check. So I can assign the generator result directly to exceptfieldnum and return the new TableDefinition directly.

The same pattern shows up in many sibling entity classes, including ssrule, ssrulegroup, gifragment, fcmrisk, ammeeting and the rcmar ones, so I'm changing them together. Some of those temporaries are declared with var, so I should probably check that each key field's type matches what GenerateLegacyKey returns and that nothing ends up converted differently. The comments next to the key and table code stay. No behaviour changes. Existing tests for key assignment and table definitions should still pass, and they should confirm the key is only generated when it was zero.